When this action finishes with a document (no view, a check that finds no errors, or no check at all), it closes the document workspace through the generic close call. It should remove the document workspace from the application workspace the same way on every path. Separately, dialogs opened from a workspace should be owned by the window currently showing that workspace.

Right now each of the three exits in this action calls appWorkspace.Close(dw). After that it either raises StateChanged(true, dw.Document) through dw.EventHandleManager, or it runs NextStepAction first. I want these exits to use RemoveDocumentWorkspace(dw) instead. That way removal goes through one explicit entry point, and the action that closes the active workspace after opening a new file gets the same change. I am not certain what else Close does on the workspace, so I am not keeping it as an alias. Swapping the call is simpler than routing through it.

One edge case: dw is still used after removal, both to raise StateChanged and to read dw.Document. I still need to check that RemoveDocumentWorkspace does not dispose the event manager or the document. The order stays the same: NextStepAction runs after removal and before StateChanged is raised.

On the related point, GetWindow currently returns null, so an owned form gets no real owner. It should return the work form while that form is open and not disposed, and the main window otherwise. The form that passes the workspace to Show should pass GetWindow() instead.

Tests should check three things:
- On each path, dw is gone from the workspace and StateChanged is raised once with its document.
- NextStepAction still runs in the same position.
- GetWindow switches from the work form to the main window once the work form is disposed.